The FRET SE wizard logic is cluttered with explicit casts on values read from subject-node and server-state entries and on image element IDs: casts to int, to FRETMethod, to the evaluation ROI set enum, to Array and to int[]. The entries already hand back values of the right type, so these casts say nothing and hide where a real conversion happens. Please remove the casts that have become no-ops, keep the ones that still do a real conversion, and leave behaviour exactly as it is: same image IDs, same calculation method, same step handling.

Almost every read from the subject nodes in this class is wrapped in a cast. Examples are (int) on SelectedElementID.Get(), (int) on LastShadingImageID.Get() and on subjectNode.LastImageID.Get(), (FRETMethod) on FRETCalculationMode.Get(), (EFRET_SE_EvaluationROISet) on EvaluationROISet.Get(), (Array) on AvailableStepsList.Get() and (int[]) on CurrentDimPositions.Get(). The same goes for every use of image.ElementID when it is passed to LastImageID.Set, LastFRETImageID.Set or LastShadingImageID.Set, or compared with selectedNodeID, and for m_ShadingMatrixImage.ElementID when it is assigned to matrixImageID. The CurrentFRET_SE_Step reads go through a double cast, first (int) and then BRABETIX.EFRET_SEStep.

I expect these entries to be typed, so Get() probably already returns int, FRETMethod, the ROI set enum, Array or int[]. That makes those casts identity conversions. I still need to check each entry's declared type before dropping its cast. Where Get() still returns object, removing the cast would simply fail to compile, which is a safe way to find out. The real risk is an entry whose type is a different numeric type, such as long or uint. There, dropping (int) from an assignment fails to compile, which is harmless. Dropping it from a comparison is not harmless. In bIsCurrentImage, selectedNodeID == image.ElementID would then compare in a wider type instead of truncating first. So I want ElementID confirmed as int, not assumed.

I am removing only the casts that do nothing, not every cast in the file. The step reads keep the outer cast to BRABETIX.EFRET_SEStep and lose only the inner (int), since the step entry is probably an integer and still needs converting to the enum. I leave the CurrentCorrectionMode reads with their (EFRET_SE_CorrectionMode)(int) pair. I am not confident that entry is typed as the enum, and the int-to-enum step may be doing real work there. The (double) casts on BKValueChannel, FactorBeta, FactorGamma, FactorDelta, Min and Max also stay, because those entries may well hold a non-double numeric type. Those can be looked at separately. ulong roiSetID and the (ROI) cast on m_CurrentROISet[0] belong to other typing questions and I leave them alone.

The unused sourceImageID local in the attachment scan only loses its cast. The comment already says the result is not used, and deleting it is outside this cleanup. The same holds for the report-table mapping, where any method outside the three known ones becomes "Method 1": only the cast on the read goes away, and the fallback stays. The early return for selectedNodeID values 0 and 1 keeps its meaning, because the value is still an int.

The whole class should come out behaviourally identical. Every changed line reads the same entry and calls the same Set or RetrieveImage overload with the same value. No call site outside the class is affected, because no signature changes. The one overload question is DataManager.RetrieveImage. If CurrentImageID.Get() returns something other than int, removing the cast could bind to a different overload, so I need to check that too.

A test mainly needs to pin down that the values flowing through do not change. For a chosen FRETCalculationMode, both parameterSet.Method and the report string should match what they are now. The attachment scan should still store the right element IDs for donor-only, acceptor-only, FRET and shading images, both when the selected node is one of them and when it is not. Steps read from the server, correction and evaluation, should still drive SetCurrentImage and SetCurrentROISet to the same ROI set and image. CheckSystemType should iterate AvailableStepsList the same way. A clean build with no new warnings is the first check.